Gameplay tests have no quick way to reach an actual round. Each test would have to repeat the walk from the title screen through the menus, options and lobby. I want one call that starts a deathmatch of the pad's player against an AI ship, with chosen match options and trial mode off, and hands back the running round.

The driver already has toMainMenu, which waits for TitleSplashState, presses Start and returns the MainMenuState. After that, tests drive the game with press, waitFor and call. I plan a helper built on those same pieces. It sets Guide.IsTrialMode to false through call, so the deathmatch entry is not locked. Then it goes to the main menu, presses DPadUp and A to reach OptionsState, and applies the caller's Action to Globals.get().GeneralGameSettings. From there Start leads to PlayerSelectState3, and two A presses should begin the match before it waits for GameplayState. I pass options as a delegate, not a fixed settings object, so each test tweaks only what it cares about.

The option changes and the trial flag go through call, not straight into shared state, so they run on the game loop. The two A presses are what I expect the lobby to need for a one-player match against AI. I still need to check that this holds, because the lobby test shows AI being added with X. A first test should start a match and pin down that GameplayState really arrives with the chosen settings in force.